The FindIndex and FindLastIndex helpers in IEnumerableExtensions can only be called as static methods today, for example IEnumerableExtensions.FindIndex(items, predicate). Callers expect to write items.FindIndex(predicate) on any sequence, the way List<T> offers it, and that form does not compile. All four overloads, with and without a start index, should be callable as extension methods on any IEnumerable<T>.

The class is already a public static class, and each of the four methods is static and takes the sequence as its first parameter. What stops them from working as extensions is only the missing `this` modifier on that first parameter. I add `this` to the sequence parameter of both FindIndex overloads and both FindLastIndex overloads, and leave their bodies alone. That keeps the TakeWhile/Count logic, the start-index skipping and the counting from the end exactly as they are. I considered adding wrapper methods instead, but that would duplicate every overload for no gain. Static calls such as IEnumerableExtensions.FindIndex(seq, p) keep compiling after the change, so existing callers are unaffected.

One thing to check is overload resolution. On a List<T>, the instance method List<T>.FindIndex(Predicate<T>) wins over the extension, which is fine because its semantics should match. Other call sites that use other extension classes with a FindIndex name could become ambiguous, and those probably still need a look. A test should call seq.FindIndex(p) and seq.FindLastIndex(p) on a plain IEnumerable and confirm the results match the static form: -1 when nothing matches, and the correct index for a match, both with and without a startIndex.